When the visible characters have a near-zero combined radius, the auto-fit stops processing every remaining view and skips the final clean-up, so the current target is never restored. Separately, the zoom step can compute a non-positive region size. Both cases should be handled without corrupting view state.

Right now, inside the loop over views, a geometryRadius below 1e-5 hits a return. The existing comment says the return leaves the loop early, so the clean-up at the end does not run, and that includes restoring the current target. One degenerate view therefore leaves the target switched and skips the other views. Replacing the return with break ends the fit passes for this view, and per the comment the loop then moves on to the next view. I should still confirm that the break only exits the inner fit-pass loop and not the outer view loop, because if it leaves the outer loop, later views would be skipped again, though clean-up would at least run. Using continue would instead retry the same fit pass pointlessly.

In the zoom branch, widthQ and heightQ become width minus the previous values. If either is zero or negative, r1 or r2 is non-positive and dZoom = Math.Min(r1, r2) turns into a zero or negative zoom. Returning early when either is at most zero avoids that. This return looks like it is in a separate method, but I need to check that it skips no required state reset. A test should cover a single-point character set and check that the target is restored, and should also cover a selection size equal to or larger than the window.